The view model constructor starts loading its lists without awaiting. If that load throws, the failure is never observed and the lists just stay empty with no trace. Failures of this background load should be recorded in the application log so they can be diagnosed.

The constructor assigns FirstChartListViewModel and ProgressNotesViewModel and then calls LoadList() without awaiting it. The existing comment already admits that the constructor returns before the lists are filled and that any exception from the load goes unobserved. A constructor can't await, and I don't want to block it with Wait() or .Result on a UI-bound task. So I keep the fire-and-forget shape and attach a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception.ToString() to LogUtils.Save. That needs a using for ConvenientLib.Common.Utils. Because the continuation only runs on fault, t.Exception is non-null there. A cancelled task would skip it silently. The two sibling view models that also start loads without awaiting get the same treatment.

A test should make LoadList fault and check that LogUtils.Save receives the aggregate exception text. It should also check that a successful load logs nothing.